The generated BindingsIOS7 class is sealed off from extension. We want to add hand-written bindings or helpers alongside the generated ones without editing generated output, which a regeneration would overwrite. The class should accept additions kept in separate source.

BindingsIOS7 is a static class marked with the GeneratedCode attribute from Infragistics.Models.Data.Language. It holds lazily backed DataBindingGroup properties such as ActionButtonContent, which pair IOS7 model types with design controls. Since it is declared as a plain static class, any custom binding would have to go into this file, and the next generation run would discard it.

Marking it partial is the least intrusive fix. It keeps the class static, the name and namespace the same, and every existing member untouched, so callers see no difference. Other options, such as a separate helper class or extension methods, would split related bindings across differently named types. Not every partial declaration has to state static. Modifiers stated on only one part carry over, but it is clearest to repeat them. I probably also need to update the generator template so partial survives regeneration; that still needs a look. A test only needs to confirm the project compiles and that existing binding properties resolve as before.